Dragging from the list view carries only the row the user grabbed, even when several rows are selected, so a drop target never learns about the rest of the selection. Dragging a multi-row selection should hand the drop target every selected object, while targets that only accept a single object still receive the one that was dragged, exactly as they do today.

Today the `ItemDrag` handler on `_listView` calls `DoDragDrop` with the `Tag` of the dragged `ListViewItem` and nothing else. Whatever type the Tag is becomes the only format in the drag data. Any other selected rows are dropped, so a target that wants to move or copy a group has no way to see them. I want one `DataObject` that still exposes the dragged Tag under its own type, so existing `OnDragEnter`/`OnDragDrop` consumers that check for that type keep working. Alongside it, the same object will carry an `ArrayList` of all selected Tags. I'm choosing `ArrayList` over a generic list because it is a concrete, well-known type key for `SetData`/`GetData`, and it doesn't depend on what the Tags are.

Edge cases: in WinForms the item being dragged is not always part of `SelectedItems`, for example when the drag starts before the selection updates. So I append its Tag to the list if it is missing, and the list is never empty. Drop targets that handle several objects will need to look for the `ArrayList` format; each one probably still needs a look. A test should check two things. A single-item drag should still yield that Tag under its own type. A multi-selection drag should expose an ArrayList holding every selected Tag, plus the dragged one exactly once.